The extra-lives code no longer compiles against the current shared framework. Game progress is now referenced as a plain `GameProgress` type rather than through its nested namespace path. The cheat-menu section builders have also renamed the named argument that restricts an entry to certain platforms. The extra-lives bonus logic and its debug menu entries should build again and keep working unchanged on all platforms. This lets the update go ahead without blocking the build.

Two signatures in this class still spell the progress type as GameProgress.GameProgress. They are the optional parameter of ApplyBonus and the parameter of GetOrAddProgress, which looks up ExtraLivesProgresses by LivesAmount and creates a missing entry. Because the type is now reachable simply as GameProgress, I change both to the short form. The bodies stay as they are, and callers that pass The.Progress or nothing should be unaffected. The debug section builds a "Enable for purchase" checkbox, "Add 1 day" and "Remove progress" items, and an earlier entry whose callback calls Disable(). All of them pass platforms: Platform.All. The Section API now expects supportedPlatforms, so I rename the argument at those four call sites and keep Platform.All.

Other event classes show the same rename. Some of their call sites used platform rather than platforms, so the old code was already inconsistent. Going through one name now removes that drift. I could add an overload or alias to keep the old names working, but that would keep both spellings alive. Updating the callers directly is cleaner. I still need to grep the project for any remaining platform: or platforms: arguments and GameProgress.GameProgress references that these call sites don't cover. The real check is a clean compile. Beyond that, a quick test should confirm that GetOrAddProgress still stores a new entry per LivesAmount and that the cheat items still appear on every platform.